When a connection's receive loop hits an exception, it only logs and stops reading. The connection stays open and nobody is told it is dead. Such a connection should be closed and reported. Disposing the server with live connections should not fail, and periodic checks should pause reliably.

Right now the receive loop's catch writes the exception to Debug and breaks. The object is never disposed, so the connection lingers and its owner never learns it closed. I'll call this.Dispose() before the break so the normal close path runs. That path probably also raises whatever closed notification exists, which still needs a check. The periodic sweep pauses with task?.Wait(Interval). If task is still null when the loop runs, it doesn't wait at all. Otherwise it waits on a task from inside its own body. Thread.Sleep(Interval) plainly pauses, and the other timer loops get the same switch.

Disposing a connection can probably remove it from connections, for example through that same close path. So Dispose must not enumerate the live dictionary while disposing items. I'll iterate a snapshot of Keys.ToArray() and clear afterwards. Tests should pin down two things: a throwing message handler closes its connection and signals the close, and disposing a server with open connections completes without a collection-modified error.